In the invoicer, if the grid is editing a line's Description cell when an activity is added for a selected task, the new line is saved with an empty description. It should be saved with the text the program builds for it, "(Project) Task" plus the date range. Without that text, users get invoice lines that say nothing about the work billed.

When an activity is added, fInvoicer2 creates a line through gAddNew on InvoicedetailBindingSource and then sets its description. It starts with "(" + ProjectName + ") " + FullTaskName and appends a date range when UcComboBoxDateRange1.IsAll is false. The trouble comes when DataGridViewInvoiceDetails already has a Description cell in edit mode. Adding the row moves the grid onto the new line, and the open editor there still holds empty text. When that edit is committed later, it writes the empty string over the description the code just set.

My fix is to call DataGridViewInvoiceDetails.EndEdit() right after the new line is created and before the description is built. That way the empty edit is committed first and the code's text is the last write. Ending the edit before gAddNew is a possible alternative, but it does not clearly handle the editor that the move onto the new row leaves open. I will add a test that sets up a project task with one activity on 2026-01-05. It adds an empty line, puts the current cell on that line's Description, selects the task, adds the activity, dismisses the message box, and saves. It then asserts that the stored item_desc for ref_project_task_id 1 is "(Test) Test: Test".